The test setup code that seeds the Tools table builds its values into the SQL text by hand, with embedded quotes escaped manually, such as O''Brien. I want the seed values passed as bound values instead, so fixtures with quotes or numbers stay correct and easy to edit.

Right now the setup opens the connection and runs one command that creates the Tools table (ID, Name, Diameter) and inserts two rows with literals written straight into the SQL string. The name O'Brien only works because the apostrophe is doubled by hand. That is fragile. Anyone adding a fixture has to remember SQL quoting rules, and numeric values like 1.5 rely on the way the literal is written. I keep the single CREATE plus multi-row INSERT command and replace each name and diameter literal with a named placeholder: $name1, $diameter1, $name2, $diameter2. Each one is bound through cmd.Parameters.AddWithValue, so the raw string "O'Brien" goes in unescaped.

I think these parameters apply fine across the combined statement text, but that is worth confirming with this provider. The other setup helpers probably build SQL the same way and still need a look. A test should read back row 2 and check that Name equals O'Brien with a single apostrophe and that Diameter equals 2.0.